Generated report files are named from the report name, year, month and only the millisecond of the current time. Two reports of the same name made in the same month can therefore get the same file name and overwrite each other. Each generated report file should get a name that does not collide with others.

The save path is built from reportName, DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Millisecond, with the OutputFormat member name as the extension. The millisecond part only ranges from 0 to 999. It says nothing about the day, hour or second, so any two reports with the same name in the same month have about one chance in a thousand of getting the same path. With enough reports a clash is very likely, and the later save silently replaces the earlier file. Two requests inside the same millisecond collide every time.

I'll keep the year and month so the names still sort roughly by period, and swap the millisecond for Guid.NewGuid() formatted with "N". That gives 32 hex digits with no dashes, which keeps the name free of odd characters. I could add the day, hour and second instead, but concurrent requests could still land on the same tick, and a GUID removes that problem. The name gets longer, so anything that parses or shows these file names probably needs a look. A test should generate two reports with the same name back to back and check that the paths differ and follow the name_year_month_id.extension pattern.